The ladder program editor misbehaves when it runs under Mono on Linux. Dragging with the left button to draw a line does not follow the pointer. A cell repaint issued from a background thread can crash the whole application. Redrawing a row can use the wrong column origin. Two edit operations change the program without creating an undo step and without marking the project as needing a save, so that work can be lost or cannot be undone. The editor should behave the same on Mono as on Windows.

Several problems show up only under Mono. During a line-drawing drag, Mono's DataGridView extends the selection but leaves CurrentCell where it was. DG_SelectionChanged follows CurrentCell, so the line never advances. I will fill in DG_MouseMove. When isLineDrawing is set and the left button is held, it hit-tests the pointer. If the hit lands on a real cell, meaning both indices are above -1, and that cell differs from the current one, it moves CurrentCell there. The inequality check avoids reassigning the same cell on every mouse move. Hits on headers or empty space are ignored.

In the loop that invalidates cells, DG.InvalidateCell is called from a non-UI thread, which Mono can punish by killing the process. I will marshal the call with BeginInvoke. Because the loop indices change afterwards, I copy j and i into locals before capturing them in the lambda. I use BeginInvoke rather than Invoke so the worker does not block. The row-redraw code takes its X origin from DG.FirstDisplayedCell.RowIndex. I will switch it to FirstDisplayedScrollingRowIndex, which is probably more reliable there. I still need to check what FirstDisplayedCell returns under Mono.

Two edit paths, one ending in DG.Refresh and one in DG.ClearSelection, modify the program but never call ReUndo.NewChange or PLCProject.SetNeedSave_Backup(PrjChangeEnum.ProgramEdit, true). I will add both calls, matching what other edits probably do. Tests should check that a drag follows the pointer under Mono, that repaints no longer crash, and that both edits can be undone and mark the project dirty.